When a player reopens the shop and presses Restore, items they already bought should stay owned, and the shop should show them as bought. Today no test covers this flow, so a restore that clears ownership or leaves the wrong button label would slip through. This matters because players must not lose items they have bought.

The current test, M10, launches only "ShopMenu". It checks that an unpaid purchase fails and that only a test-set success credits the player, for example the Revive count reaching 4 with "x4" on screen. It never leaves the shop and never presses RestoreButton, so nothing checks the restore path or how the shop redraws when it is opened again. The test gets a new name to match the wider scope. I'm extending this test rather than writing a new one because it already builds the purchase state that a restore has to keep, most likely including the jungle-and-desert pack bought earlier in the test.

To reach the shop again the way a player does, I also load "GuiMainmenu" at launch. Then Back() lands on a menu that has GuiElement_moregames/MoreGamesButton, which reopens the shop, and I step 10 frames so it settles. After pressing RestoreButton, the test should confirm that shop.JungleAndDesert is still true. It should also confirm that Item1's BuyButton/ButtonText equals ForgeTextManager.GetText(AppSettings.TEXT_ID_BOUGHT), which catches a stale or reset label on reopen. The restore and refresh logic in the other files still needs checking so that both hold.